Model classes in the NSX policy bindings treat their extra JSON fields (AdditionalProperties) as equal only when they are the same object. Two instances deserialized from identical JSON usually compare unequal and hash differently, unless neither carries extra fields. Equality and hashing should depend on the content of those extra fields, so that value comparisons, dictionaries and sets behave as expected.

Right now Equals compares AdditionalProperties with ==. Some classes instead fall back to AdditionalProperties.Equals, and that is still reference equality on the ExpandoObject. GetHashCode adds the ExpandoObject's reference hash. The two agree with each other, but they are useless for value semantics: any model with unknown JSON members is equal only to itself. ExpandoObject has no structural equality, so I will compare the underlying _jsonExtensionData instead. It is a JToken, so JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode keep the two consistent. Both handle null tokens. This avoids comparing two ExpandoObjects member by member.

The hash step stays guarded by `AdditionalProperties != null`. I should probably check whether reading that getter builds and caches the ExpandoObject, and whether it can be non-null while _jsonExtensionData is null. The outdated comments about reference comparison go. I also need to keep the note about the duplicated base comparison. The same edit has to go into every model class that follows this pattern.

Tests should cover these cases:
- Two objects parsed from the same JSON with an extra field are equal and have the same hash code.
- Objects whose extra values differ are unequal.
- Objects with no extras are still equal.